Download post-processing handles requested-start alignment and carries leftover samples between passes only for an Ethernet SLICE6 recorder. Other Ethernet recorders of the SLICE2 family also keep a requested start and leftover data. Today their start lookup and leftover pop throw, and their leftover push is silently dropped. Downloads from those recorders should be aligned and stitched the same way as SLICE6.

In this service, GetRequestedStartSpot, PushLeftOverData and PopLeftOverData each cast the recorder to SLICE6<EthernetConnection>. On a match they use WhatToDownload, read as WhatToDownloadSlice2, or the leftover buffer. The start and pop lookups throw for any other recorder, and the push does nothing. The comment says this outright. The cast is narrower than it needs to be. RequestedStartSport, PushLeftOverData and PopLeftOverData are probably defined on SLICE2_Base, so every Ethernet recorder in that family can supply them. I will widen the cast to SLICE2_Base<EthernetConnection> rather than add more concrete type checks one by one. That keeps SLICE6 covered, since it presumably derives from SLICE2_Base.

Non-Ethernet recorders still fall through to the throw or no-op path, and that stays as it is. WhatToDownload might not be a WhatToDownloadSlice2 for some subclass; that needs a look. A sibling service has the same three helpers with is-casts and needs the same widening. A test should download from a non-SLICE6 Ethernet SLICE2-family recorder and check two things: the requested start is honoured, and leftover samples pushed in one pass are popped in the next.